When the installer registers or unregisters COM assemblies with regasm, every exception is swallowed, and during uninstall nothing is logged at all. As a result, a missing or unlaunchable regasm goes unnoticed. Per-file regasm failures should still be logged and skipped, but a regasm that cannot start should fail the action.

Right now the per-file loops in the register and unregister custom actions wrap each RunRegasm call in a catch-all. The register path catches Exception and logs it with a "!!! " prefix. The unregister path has a bare catch with an empty body. So any failure is hidden, including ones that mean regasm itself is missing or could not be launched, and the action still returns ActionResult.Success. I want to tell apart "regasm ran and complained about this file", which is fine to skip (for example, the file is not a .NET assembly), from "regasm did not run".

I'm narrowing both catches to InvalidOperationException when InnerException is null. This relies on RunRegasm throwing a plain InvalidOperationException for a non-zero exit, and on a launch failure surfacing either as a different type or wrapped as an inner exception. That contract lives in RunRegasm and still needs checking or adjusting. The unregister path should also log. Tests should cover both cases: a bad file gets skipped with a log entry, and a missing regasm propagates and fails the action.